The mark hit-test in the ImageGear ART Forms annotation code creates a Graphics object from the page view every time it converts corner points to device coordinates, and never releases it. On frequent mouse movement this leaks GDI handles. The graphics object should be released promptly after each conversion.

The hit-test code converts the mark's corner points from image to device space, because the mouse point is compared in device space. It calls markControllerData.Annotator.Page.ConvertCoordinates and passes PageView.CreateGraphics() inline. That Graphics object is never disposed, so each call holds a GDI device context until the finalizer runs. Hit-testing probably runs on mouse events, so the handles can pile up quickly.

I'll create the Graphics in a using block around the ConvertCoordinates call and pass that variable in. Caching one Graphics on the controller would avoid repeated allocation, but it could go stale when the view resizes or changes DPI, and it would need its own lifetime management. Disposing right after use is the smallest change. The converted points are written into the points array, so the sort and the bounds check that follow do not depend on the Graphics object. A useful test is to call the hit test many times and check that the process's GDI handle count stays flat.